Culverts defined under AASHTO LRFD 8th or 9th Edition are exported with the wrong default analysis method: only the 5th, 6th and 7th editions are recognised as LRFD, so newer editions fall through to the non-LRFD branch. This happens in both export paths. In the welded wire mesh export, the bottom slab's exterior bottom bars take their spacing from the west sheet zone rather than the zone they belong to. The interior slab meshes also need to say which sheet zone they draw from. Exported models should match the engineer's input for every supported specification edition.

There are two parallel export routines here. The older one works through the ElreFen interfaces with getters such as GetDefaultAnalysisMethodType(). The newer one works through the BELNETEC.BrDR.Domain.Bridge objects with properties such as DefaultAnalysisMethodType. Both set the analysis method the same way. They call SetCurrentTypeId(21703), or SetValue(21703), marked LRFD, only when IsSpecificationLRFD5th(), IsSpecificationLRFD6th() or a direct comparison with SpecificationTypes.LRFD7thEdition is true. Anything else goes to the other branch. So a culvert defined under LRFD8thEdition or LRFD9thEdition is exported with a non-LRFD default even though it is an LRFD design. That is the main defect.

The narrowest fix is to extend both conditions with explicit comparisons against LRFD8thEdition and LRFD9thEdition, matching how the 7th edition is already handled. A single "is any LRFD" helper on the culvert data would be tidier. But I don't know how the 5th and 6th helpers group their sub-editions, and adding a helper would change another file. I want this change to stay in this file and mirror the existing pattern. Both routines must get the identical condition, or the two paths will disagree for the same input.

The second issue is in the exterior mesh for the bottom slab. In both routines, the bottom-slab bottom bars use the bar mark nBarMarkId2 in the older path and mesh_bar_mark2 in the newer one. Their slab mesh spacing comes from sheetZone_West.Spacing, while the neighbouring code pairs that bar mark with the east zone. I'm switching the spacing to sheetZone_East.Spacing so that the bars and the spacing come from the same sheet zone. The mesh length expression, dCulvertOutsideWidth * 6 - CoverExteriorWalls, stays as it is. I should still confirm that the bar mark really is built from sheetZone_East in both routines. If it is built from another zone, the spacing should follow that zone instead.

For the interior meshes, the top-slab bottom bars and bottom-slab top bars both read spacing and HLegLenth straight from sheetZone_int_wall. That hides what the values are meant to represent. I'm adding sheetZone_top_slab and sheetZone_bot_slab, each declared right after its bar mark (A100, A200) is created and before the SheetList loop. The slab mesh calls then read from those. Right now both are plain copies of sheetZone_int_wall, so interior output values don't change. Whether the SheetList loops that follow are meant to pick a dedicated slab zone and assign it to these names still needs a look before anyone depends on that.

One edge case is whether WWRSheetZone is a struct or a class. The copy semantics don't matter while nothing reassigns or mutates these variables, but they would if the loops start writing to them. HLegLenth / 2.0 stays unchanged. Specifications outside the listed LRFD editions keep going to the other branch in both routines, exactly as before. The mesh-type overload used by the newer path is untouched.

Tests should export a welded wire culvert through each path with the specification set to LRFD 7th, 8th and 9th, and assert that the default analysis method id is 21703 each time. They should also check that a non-LRFD specification still takes the other branch. For the mesh, one test should give the east and west sheet zones different spacings and check that the bottom-slab bottom bars get the east spacing. Another should confirm that the interior top and bottom slab meshes keep the spacing and half leg length of the interior wall zone.